The condition-expression code in the library management engineering area is cluttered with explicit casts to ISimObjectInConditionExpressions wherever parameters are added to the condition variable dictionary. That includes the list parameter suffixes, fluid parameters, plain parameter names and the system MODE parameter. The casts add noise without changing behaviour, and they hide what the dictionary really holds. Strip the redundant casts so the code reads cleanly, in step with the same cleanup across the neighbouring library code. The dictionary should end up with exactly the same keys and values as today.

When the code builds the dictionary of names that condition expressions can refer to, each parameter goes in under its own name. List parameters also go in under ".NumberOfDependents", ".NumberOfParameters" and ".Scaled", and fluid parameters once per entry in ThermoTypeManager.FluidConditionVariables. If no MODE parameter is declared, "MODE" maps to sysModeParameter.CurrentModeParameter. Every one of those Add calls first casts the value to ISimObjectInConditionExpressions. As far as I can tell the parameter type already implements that interface, so the casts are probably redundant upcasts. The same pattern is being cleaned up elsewhere, with ISimObject casts on library, curve and fluid types and the ISimulationReferenceSupport cast before UpdateReference.

Removing the casts and relying on implicit conversion keeps every key and value the same, because an upcast never changes the object reference. The one thing I need to check is that each static type really converts implicitly to the dictionary's value type. This applies to the loop variable parameter, the parameter passed into AddFluidParameters, and CurrentModeParameter. If any of them is only explicitly convertible, dropping the cast breaks the build rather than behaviour, so the compiler catches it. I would not change the dictionary's value type or the method signatures to make this work, since that widens the change past cleanup.

Nothing else needs to move, because the insertion order and the MODE fallback are untouched. A test should build the dictionary for a model that has list, fluid and ordinary parameters, with and without a declared MODE. It should check the same keys map to the same object instances as before.